The test helper that answers modal dialogs can press buttons on message boxes, but it cannot drive a "Browse For Folder" dialog. Because of that, ShortcutMaker's "other place" button cannot be tested. Tests need a way to pick a chosen folder in that dialog and confirm it with OK. The test can then check that the shortcut lands in that folder.

Dialogs keeps a list of rules that pair a window title with a handler taking the Form. The existing builders, such as Answer, register a text match and a button to press. A FolderBrowserDialog is different: pressing OK alone returns whatever path the dialog already holds. The test has to decide which folder gets picked, and the UI offers no text box for typing it. So I add a Folder builder that takes the dialog instance and the wanted path. It registers a rule on the "Browse For Folder" title. When that window appears, the handler writes the path into the dialog's non-public instance field "selectedPath" through reflection, then reuses Press(f, "OK"). I avoid the public SelectedPath setter while the dialog is running, because that could clash with the dialog's own state. The field name is an implementation detail and probably needs a look on the runtime in use. If it is missing, GetField returns Nothing and the handler fails loudly, which is acceptable in a test.

The new ShortcutMaker test uses Folder with frm.fdlgWatchFolder and a fresh work folder. It then asserts that AutoCrypto.lnk in that folder contains "Path=" followed by the folder, and that Unexpected stays empty. That pins down both the folder reaching the code and OK being honoured.